In the scene dialogue, image fades and text fades run at different speeds even though both read the same fadeSpeed. With 0.45, an image takes about 2.2 seconds to fade, while text finishes in about 0.45 seconds. This makes transitions look out of sync. Images and text should fade at the same rate, and that rate should be the one fadeSpeed describes for text today.

The Fade coroutine moves alpha from 1 down past 0 for Out, then disables the image. For In it enables the image first and moves alpha up past 1. The image branch adds Time.deltaTime * fadeSpeed each frame. The text branch adds Time.deltaTime * (1 / fadeSpeed). The existing comments state this mismatch outright. So fadeSpeed means a rate for images and a duration for text. With 0.45, images change by 0.45 alpha per second and take about 2.2 s. Text changes by about 2.2 alpha per second and takes about 0.45 s. I could change the text side to multiply instead. But the text behaviour is the one described as the intended feel, and treating fadeSpeed as roughly a duration in seconds is easier to reason about. So I am making images divide as well, and I am updating the summary and the inline comments to match.

The effect is that image fades become about five times faster at 0.45. Any inspector or prefab value tuned around the old image behaviour probably needs a look. Dividing makes fadeSpeed of zero a divide-by-zero for images too, not only text, so the existing "must not be zero" warning now covers both. A test should drive Fade for an Image and a Text with the same fadeSpeed and a fixed deltaTime. It should check that both reach their end state after the same number of frames, and that the Out direction still disables the image at the end.